The bootstrapper base class in SharedFunctions has confusing field names. The field that holds the ambient service scope is named as if it were a "token", even though it is a ServiceScope that the bootstrapper creates and disposes itself. The list of extra trace listeners has a singular name. Fully qualified type names also appear where the short name is already in scope. Readers can misread what these fields own and when they are released. I want the names to state what they hold, with redundant qualification removed. Behaviour must not change.

Today `BootstrapperBase` keeps the scope it creates in `Run` in a field called `_ServiceLocatorToken`. It is typed `ServiceScope`. `ServiceLocator` is exposed through it, and the shutdown action disposes it and nulls it after clearing `EnterpriseLibraryContainer.Current`. The word "token" collides with `_RegistrationToken`, which really is an opaque object handed back by `RegisterForShutdown`. Having two "token" fields with very different ownership makes the shutdown code harder to follow. The additional listeners live in `_AdditionalTraceListener`, a `List<System.Diagnostics.TraceListener>`, even though the file already uses plain `TraceListener` in `AddTraceListener`.

The fix is purely a rename plus tidying. `_ServiceLocatorToken` becomes `_ServiceScope`, and `_AdditionalTraceListener` becomes `_AdditionalTraceListeners`. The list type uses the short `TraceListener`. `CreateCoreExtension` returns `EnterpriseLibraryCoreExtension` unqualified, since its body already resolves that short name through `GetInstance<EnterpriseLibraryCoreExtension>()`. I could have renamed the field to something locator-flavoured like `_ServiceLocatorScope`. But the type is `ServiceScope`, and matching the type name reads most directly beside the `ServiceLocator` property that reaches through it. I leave `_RegistrationToken` alone because that one genuinely is a token.

Every use has to follow the rename: the property getter, the assignment in `Run`, the Dispose and null in the shutdown lambda, `AddTraceListener`, and the `AllExecute` that attaches listeners to the "General" log source. The fields are private, so nothing outside the class should break. Derived classes probably touch only the protected members and the public `ServiceLocator`. The existing checks on `ServiceLocatorFactory.CurrentServiceLocator` before and after creating the scope stay exactly as they are, as do their German messages.

In the same pass I am cleaning up leftovers in neighbouring files. One has an unused `SysXBase` alias. `AssemblyLocations` has a stray doc block between `[Flags]` and the enum. One comment repeats the inline remark right before `OperationCompleted`. None of these change behaviour either.

Behaviour to keep intact in tests: `ServiceLocator` returns null before `Run` and after shutdown, and returns the scope's locator in between. Listeners added through `AddTraceListener` before the logger is created end up on the "General" source when it exists. No exception is thrown when that source is missing, because `logSource?` guards it. Shutdown still clears the Enterprise Library container before disposing the scope. Existing bootstrapper tests should pass unchanged; if they use reflection on private field names, they need updating.